Two things are missing from the client's dialog service. Callers that want a file chooser for one extension, or for any file, have to build a filter array themselves. The CyberArk AIM integration also has no way to ask the user why they are reading a password, and it needs that reason before it fetches the credential. Both should be available through the dialog service.

Today the service offers ShowOpenPanel only with a string array filter, in a short form that forwards with checkFileExists true and showHiddenFiles false. I'm adding a single-string overload to the interface and the static Kernel wrapper, so this class has to implement it too. An empty or null string maps to a null filter, meaning any file. Otherwise I strip leading '*' and '.' so "*.rdm", ".rdm" and "rdm" all become the same one-element array. Then it forwards to the full overload with the same defaults as the array form, so callers get identical behavior. A test should check those three spellings and the empty case.

For CyberArk I reuse the existing generic Prompt helper with one non-password field labelled with the new lblReason resource, rather than building a dedicated window. A null return from Prompt means cancel. The result goes into a small private class implementing IPromptCyberArkAIMResult, and Result stays null when canceled.